The Google Calendar timeline wizard breaks when the calendar list can't be loaded. When an existing timeline is edited and fetching its calendars fails, the exception escapes page setup instead of being shown. After sign-in fails or is cancelled, the wizard still tries to fetch calendars, with no credential. If no list was ever loaded, finishing the wizard fails on the missing list. The wizard should show the error, skip fetching without a credential, and report "no calendar ticked".

Right now, when an existing timeline is edited, page setup awaits LoadCalendarList with nothing around it. Any failure, such as a revoked token or a network error, propagates out of initialization. The new-timeline path already wraps its LoadCalendarList call in a try/catch. The edit path should do the same and set Error from the exception, so the message appears on the page. In the sign-in path, the comment says the list is fetched even when sign-in failed or was cancelled. That means a request goes out without a credential and produces a second, confusing error. I'll guard the call on credential != null. I'll keep the existing try/catch, because a real fetch failure still needs reporting.

Both guards leave CalendarList possibly null. On finish, CalendarList.Where(x => x.IsChecked) would throw. I'll treat a null list as empty, so the existing "at least one calendar must be ticked" check handles it and the wizard stays on the page. This is better than special-casing null with a separate message. Alongside this, the calendar service code now disposes each CalendarService it builds.

Tests should cover three cases. A failing list load while editing sets Error and doesn't throw. A cancelled sign-in makes no list request. Finishing with a null list shows the no-calendar error rather than crashing.